The test helper that connects to a device sets the serial port and turns off automatic port search by writing straight into globals. That skips the dialog users actually go through and never checks that the choice is saved. Tests should configure the port through the interface-settings dialog, the way a user does, and confirm that the setting persists.

Right now Connect starts the main form, sets common.AutoSelectCom to false and assigns Global.ProgramInterface.SerialPort directly before connecting. That works, but it exercises nothing a user touches. It also leaves the saved settings untouched, so whatever reads the settings file is never checked. The automatic search has to be off because it queries WMI, which only answers on Windows. I want to keep that comment next to the step.

Now that FrmInterfaceConfig exists, I'll open it, type the port into cmbSerialPort, untick chbAutoSelectCom and click btnOK. Its handler sets the globals and calls Global.Update(). Before PerformClick I select the button, so the button is focused when it is clicked, as in real use. Afterwards I assert that the settings file contains "SerialPort=" followed by the port. That is probably what Global.Update writes, and I still need to confirm the key format. The baud rate keeps the value the dialog loaded, so int.TryParse should succeed, unless the current BaudRate is somehow unparsable.